The bulk order entry page writes its CSV exports into one shared folder under a file name that contains nothing identifying the user. When two users export around the same time, one can overwrite the other's file between the write and the read-back. A user can then download a CSV holding someone else's orders, or a file that is half-written. Each logged-in user's temporary export should be kept apart on disk. The file name the browser offers for download should stay exactly as it is today.

Right now the page builds CSVs on the server in a few places. It creates the text file under ConfigManager.CSV_FOLDER_PATH joined with strFlName and writes the DataTable rows into it. It then sets the attachment header, opens the same path with a StreamReader and writes its contents to the Response. A separate method builds strFilePath from the folder, strFileName and a ".csv" extension. In every case the physical path depends only on the folder and the supplied name. Since the folder is shared by everyone, two sessions exporting under the same name hit the same file, and the read-back can pick up another session's data.

The simplest fix is to put the logged-in user's code in front of the physical file name: SessionManager.GetLoggedinUser.UserCode followed by an underscore. That separates users without changing the folder layout or needing any cleanup logic. I could make a subfolder per user, but then each call site would need its own Directory.Exists and CreateDirectory checks. A GUID per request would also work, because the writer and the reader are in the same method, so the name would not have to be passed along. A user-code prefix keeps the name predictable and easy to link to a person. It does not fix two tabs open by the same user, which is probably acceptable.

The key rule is that the write path and the read path must build the same string. That has to hold at both write/read pairs and in the strFilePath method, so I'll change all of them together. The Content-Disposition filename must still be the plain strFlName, so the user never sees the prefix. I should check whether anything else in the project reads these files by name, because such code would now need the prefix too. I also need to confirm GetLoggedinUser can't be null here. The page derives from FT.BasePage, which probably enforces login, but I haven't verified that.

A test should run exports as two different users into the same folder. It should check that two separate prefixed files appear and that each download holds only that user's rows. It should also check that the download filename header still has no prefix.